The filter response code is hard to read and review. The biquad coefficient builders, the Bessel helpers and the complex response evaluation use meaningless names like num, num2, num3 and num4. Pi and the 48 kHz sample period appear as long opaque literals, and some helpers compute values they never use. The 20 Hz to 20 kHz plot range is also hard-coded separately in the filter curve and in the graph view model. Please make this code self-describing, with a single source for the frequency range, without changing any computed coefficient, magnitude, phase or plot position.

Right now FilterCurve computes biquad coefficients in a set of static builders: Butterworth 6 and 12 dB high and low pass, higher-order Butterworth sections, and 6 and 12 dB Bessel. ResponseAt then evaluates H(e^jw) from those coefficients, and the magnitude loop maps dB values to pixel rows. The maths looks right, but many intermediates are called num, num2, num3 or num4. Pi is written as 3.1415926535897931 and the sample period as 2.0833333333333332E-05. A reader has to rebuild the intent from the comments. The Bessel6 helpers also compute a 2K/Q term and call Math.Pow on K, then throw both results away.

The fix is naming, not maths. In the Butterworth builders the first intermediate is the standard alpha, sin(w0)/(2Q), and the divisor is the normalising term, so I call them alpha and norm. The higher-order sections start from a pole angle, pi/n·(i+0.5), so that becomes poleAngle. In the Bessel helpers the values are the sample period, the warped corner, the bilinear K, 2K/Q and K², so I name them exactly that. In ResponseAt the two complex values are z⁻¹ and z⁻², and the two sums are the numerator and denominator. In the horn section, hornFinner is really the sample period. In the plot loop, _dbStep shadows a field-like name and actually holds the span covered by eight steps, so dbSpan and offsetFraction say what they mean.

I keep the formulas in their current form instead of merging the near-duplicate builders into one parameterised helper. The builders already share structure and could be folded together, but that changes the order of floating-point operations and makes a readability change harder to verify. Here the goal is that every coefficient stays bit-identical. For the same reason I write the bilinear denominators exactly as they are, repeated, rather than hoisting them into a variable.

Bit-identity is the edge case I have to reason about. Math.PI is the same double as 3.1415926535897931. 1.0 / 48000.0 should round to the same double as the old literal 2.0833333333333332E-05, and a test should confirm that. In the horn section, 1.0 / rate with an int rate promotes the same way the old explicit cast did. Dropping the (double) around defaultdbOffset / 8.0 changes nothing, because that expression is already double. Dropping the unused Math.Pow and 2K/Q lines in Bessel6 has no side effects. ResponseAt now returns the quotient directly instead of through a temporary.

The 20 Hz and 20 kHz bounds appear twice: once in the FilterCurve constructor and once in FilterGraphViewModel. If one copy changes alone, the grid and the curves drift apart. I make FilterCurve's maxHz and minHz the single source and point the view model at them, which probably means making sure they are public and static or const. While I'm in the view model, dbStepString can return its concatenation directly. Other callers may still hard-code the range, and that still needs a look.

A test should pin the coefficients for every builder at a few representative inputs: several corners, orders and i values, plus warp and q for the Bessel cases. It should compare them exactly against values captured before the rename. It should also check ResponseAt magnitude and phase at a handful of frequencies, and the pixel position the magnitude loop produces for 0 dB and for ±24 dB at a known Height. Finally, it should assert that the graph view model's log range equals the curve's log range.